The alliance dialog tests cover the store history and help lists, but the alliance gift flow a member uses has no coverage. That flow is opening the gift panel from the member buttons, seeing a pending gift, and opening it. A regression could break gift opening and nothing would catch it. I want an end-to-end test that shows a member's pending gift with its localized name and an open action. Opening it should send the right gift id to the server, turn the row into a clear action, and switch the panel from "open all" to "clear".

The test class already drives the alliance dialog through a fake game server. `OpenOwnAlliance` sets up a member view, `game.Answer` stubs an API call, `Click` presses a button and `game.Pump` waits for UI state. The alliance gift panel has no test yet, so I am adding one in the same style as the store-history test above it. I want a real click path, the `MemberButtons/AllianceGift` button, and not a direct instantiation of `AllianceGift`, so the test also covers how the panel is wired into the dialog window via `Content<AllianceGift>(WindowID.ALLIANCE_DIALOG)`.

I seed one gift for the current player. Its `gift_id` is 10001, its `status` is 1 and its end time is an hour ahead, so it counts as unopened and unexpired. Timestamps come from the real UTC clock because expiry is probably compared against now. Rows may build asynchronously, so I pump until exactly one `AllianceGiftListItem` exists. Then I check its name against `I18n.T("item.speedup_1m")` and its button against "common.open", and check that `btnOpenAll` is visible. That name depends on how gift id 10001 maps to an item, which still needs a check against the config data.

For the open step, the stub captures the `id` from the request body and flips the gift's `status` to 2. It returns a `ReceiveOpenAllianceGiftVO` with alliance, player config and an empty inventory, so the client's response handling doesn't hit nulls. The test should pin down four things. The request carries 901. The row button becomes "common.clear". `btnClear` shows. `btnOpenAll` hides once nothing is left to open.